Removing a price list from the price-list choice combo box misbehaves under Mono. After the removal, the box should select the entry that moved up into the removed slot, or the previous entry if the last one was removed. Instead, the stored index ends up as -1, so reselection goes wrong.

Right now the removal routine writes the combo's SelectedIndex into the global GiId_PriceListeCBX and then calls Items.RemoveAt with that same global. Under Mono, the removal raises SelectedIndexChanged with -1. That handler probably writes the new index into GiId_PriceListeCBX, which would explain why the global holds -1 afterwards. The code that follows then selects the same index so the item that moved up into it is picked. If that throws because the last item is gone, it falls back to the previous item or clears the text. With -1 in the global, all of that logic is working from the wrong position.

The fix is to capture the index in a local, IdRemoved, and use that for RemoveAt. Only after the removal do I assign it back to the global, so whatever the handler wrote during removal gets overwritten. I could instead suppress the handler during removal, but that needs a flag, and it is unclear what else depends on that event firing. Restoring the global afterwards is narrower and works the same on .NET, where the event may not fire at all. A test should remove a middle item and then the last item, and check which entry ends up selected, including when only one item remains and the text should be cleared.